Array sizes, loop bounds and data-table indices across the gameplay, shop and HUD code are bare numbers: 5 for missiles and dictators, 3 for consumables and shop panes, and 0, 1, 2 for the consumable data entries. Nothing ties these numbers to the missile, consumable or shop-pane enums they stand for. Adding or reordering an enum member quietly breaks gameplay: the wrong dictator is picked, the wrong consumable values are read, or a new item is dropped. These sizes and indices should follow the enums automatically.

In the gameplay screen, the Dictators array is sized to 5, and the loop that picks m_Dictator by matching its index to eMissile also runs to 5. When consumables are applied, Cognac reads msr_aConsumableDatas[0], BasketBall reads [1] and DoubleRainbow reads [2]. These only work because the literals happen to match the order of EMissileType and EConsumable. If that order changes, Cognac could get BasketBall's duration as its invulnerability count. If a missile is added, m_Dictator stays null and vReset dereferences it in Start.

I'll size the arrays and bound the loops with (int)EMissileType.Max, and index the data table with (int)EConsumable.Cognac, BasketBall and DoubleRainbow. That way the code states its intent and follows the enum. The same fix is needed elsewhere. CShop has a PaneToggles array and a missile grid loop and a consumable grid loop. CHUDControl has seven consumable arrays and three loops. Its slot-to-enum stepping starts at Nil and adds one per slot, and that stepping still assumes Nil sits directly before the first real consumable, so I should check the enum. I could have added named count constants, but a Max sentinel in each enum stays correct whenever members are added. It relies on Max being the last member and on values being contiguous from 0, so I need to confirm that in each enum.

A test should check three things. Dictators.Length equals (int)EMissileType.Max. Every missile value from 0 up to Max resolves to a non-null m_Dictator. Each consumable applies the rValue from its own data entry, not its neighbour's.